Pausing and resuming the game while a time-stop power-up is active makes the level clock start counting down again, so the rest of the time stop is lost. Resuming from pause should only restart the clock if nothing else is still holding it, such as the time stop or a completed level.

Today GameManager keeps a single isTimeStopped bool. stopTime sets it and resumeTime clears it, and Update skips the countdown while it is set or levelTime is at or below zero. Several things probably call these methods: the time-stop power-up, the pause menu and level completion. A single flag cannot tell them apart, so whichever caller resumes first clears the stop for everyone. Pausing during a time stop and then resuming therefore restarts the clock early. Adding a separate flag per caller would work, but it spreads state across many fields. A counter is simpler: each stopTime increments it, each resumeTime decrements it, and Update runs the clock only when the count is not above zero.

This only holds if every stopTime is paired with exactly one resumeTime. An extra resume would push the count negative, and a missing one would freeze the clock for good. The callers still need checking for that pairing. The gameplay test should activate TimeStop, click Pause, click Resume, wait 16, and assert that levelTime is unchanged. It should then wait 3 more and assert that levelTime has dropped.